DBCloseAll always returns false, even when every work area closes cleanly, so callers cannot tell success from failure. It should return what the close-all operation itself reports. Several routines in this file also call helpers with short, unclear names for alias lookup, list membership, work-area selection and the no-work-area error. These should go through clearly named equivalents so the code can be read and maintained.

Today DBCloseAll calls VODBCloseAll, discards its bool result and hard-codes false. A comment even says so. I want it to return VODBCloseAll's value directly, and a test should check that it returns true after a successful close-all. The other calls are lookups through cryptically named helpers. eq tests fg(cAlias) against 0u. InList and InListExact call dy with the exact flag false or true. The select routine casts ei(nArea) to uint and treats zero as failure. The work-area accessor calls fn(sFuncName) when no area is open and still returns the null area if that call returns. For the alias case I can use RDDBase.FindAlias directly, since it already returns 0 for an unknown alias and the alias-to-area helper in another file uses it the same way. The others map to IsInList, SelectWorkArea and _DbError. I still need to confirm those exist with matching signatures and semantics, so that the exact flag, the zero-means-failure convention and the error path all behave as before.

Behaviour outside DBCloseAll should not change, so tests should pin that down. eq must be true for an unknown alias. InList must differ from InListExact only in exactness. Selecting an invalid area must still go through DoError. The work-area accessor must still raise its error when no area is open. Comments that still mention fg and fn should probably be reworded.